Every hand block and loot item is built by overwriting the single shared prototype cube mesh, so one block's geometry leaks into the others, and destroying a block can damage the prototype itself. Each block should get its own mesh so the prototype stays intact.

Right now `makeCube` takes `cubeMesh` and writes its vertices and other data straight into it. `cubeMesh` is the prototype that every hand block and loot item starts from, so building one block type rewrites the cube that all the others render. If a block's mesh is later destroyed, the prototype could go with it; the cleanup paths still need a look. I want `makeCube` to build on its own copy of the prototype. Copying the vertex arrays alone would still leave the mesh object shared.

The material code also has a quiet cost. Reading `renderer.materials` makes per-renderer material instances, and writing into that returned array does nothing. The `renderer.material` assignment that follows is what actually sets the material. Reading `sharedMaterials` instead avoids making those instances. The same pattern appears elsewhere, so those places should match. A test should check that the prototype's vertices stay unchanged after building several block types, and that each block gets its own mesh.